The About dialog's constructor registers every instance in a static, lock-guarded list of weak references that nothing ever reads or prunes. Each opened dialog leaves a dead entry behind, so the list grows for the life of the process. The dialog should open without this pointless bookkeeping.

In the AboutBox1 constructor, Load is hooked first, then the instance is wrapped in a WeakReference and added to the static __ENCList under a lock, and then InitializeComponent runs. The weak reference means a closed dialog is not kept alive. But the entries themselves are never cleared, and I expect nothing in the class reads the list. I should search the project for __ENCList to confirm it is referenced only here. If so, the lock and the allocation only cost something and give nothing back.

I considered pruning dead references on each add, but that keeps machinery with no consumer. So I'm removing the field, the registration, and the comment that explains it. System.Collections.Generic was only needed for List<WeakReference>, so that using goes too. The Load-before-InitializeComponent order must stay as it is, because AboutBox1_Load relies on it to replace the designer's placeholder captions. A test should open and close the dialog and check that the captions are still set.